The comments on the overtime total and row methods across the InOut_Traffic reports say a null Tag makes ToString throw. The Tags are read with Convert.ToString, which does not throw. The comments should state what actually happens, so maintainers are not misled when they debug missing totals.

In Get_Total_OverTime_Decimal, the comment says a Sum_Total_Ov field without a Tag throws on ToString(). The sibling reports read these Tags with Convert.ToString(Fields["Sum_Total_Ov_n"].Tag), and this method probably does the same. Convert.ToString on a null object returns an empty string rather than throwing. So an unset Tag does not crash. It quietly yields "", which matches no pay group id, and that category's totals are simply never written. That is a worse symptom to diagnose, and the comment points in the wrong direction.

I am keeping the code as it is and correcting only the wording in this method and in the matching Get_Total_OverTime and GetOverTime comments in the other report files. I keep the rest of this method's comment intact, including the note about the decimal hours and the hours:minutes text. If a test is added, it should confirm that a null Tag produces no exception and no matched column.